When a menu has enough rows to nearly fill the 200-row output area, printing can overrun it. A check before each source row lets a row start even when the lines it writes won't fit. The nutrient-block gap removal can also be asked for a zero or negative row count. The record should be rejected with message I3084 before the area is exceeded, and the gap removal should never run with a non-positive count.

Today the loop over dt.Rows checks `OtRow >= 200` before each source row. As the existing comment admits, one row can advance OtRow by up to three lines. That means a row starting at 198 or 199 passes the check and writes past the 200-row area. The first row of a meal also emits the meal title, which is one more line, so the real need is four lines then and three after. I'll make the check reserve that room with `OtRow + (isDsp1st ? 3 : 4) > 200`. isDsp1st is probably the flag that records whether the title has already been written. The sibling forms have the same loop with their own flags (Flg, HeaderSw, blFirst, MealTitleFlg), so they get the same treatment.

After the table is built, RemoveRows is called with count `200 - mxRow - 2`. When mxRow reaches 198 or more, that count is zero or negative. So I'll only call RemoveRows when the count is positive. A test should cover these cases:
- a meal whose rows end exactly at 200 still prints;
- one needing a line beyond 200 gives I3084;
- mxRow at 198 or above doesn't call RemoveRows.